There is no test covering rule I7: when an officer dies while his submenu is open, that submenu should close, the unit submenu should come back, and the player should get a notification. Without a test, this behaviour can regress unnoticed and leave players stuck in a stale menu.

The test class already covers the officer-submenu actions, such as recruiting as partner (I12), using helpers like Place, At, DispatchPatrol and OpenOfficer. Nothing covers the case where the selected officer dies while his menu is open. Only this file changes, so I am adding a test for existing behaviour. Whether the plugin really handles I7 still needs a check when the test runs.

The test dispatches a patrol, opens one officer, and takes PluginFixture.Mark before calling Kill on his entity. It then uses RunUntilPrinted to wait for "The selected backup ped is no longer available." A fixed delay would be flaky; waiting for the message is not. After that it checks two things: Menu?.SubtitleText equals unit.Name, which proves we are back on the unit submenu, and the dead officer is no longer in unit.Peds; cleanup ends with CloseMenus and Dismiss(true) so later tests start from a clean state.